Two spots in this class use throwaway locals that add noise without meaning. In ProcessTutorialAddtionalAction, a bool named obj is set to true and only read at the final callback. In the battle mode tier check, a bool named flag holds a comparison used once. Inline both so the code reads directly, with no change in behavior.

In ProcessTutorialAddtionalAction, obj is set to true at the top and never written again. The switch cases either call processFinishAction themselves and return, or fall through to the final processFinishAction(obj). Since nothing reassigns obj, that final call always passes true, and writing the literal says so plainly. I could give the local a better name, but a constant under any name still makes the reader search for writes that don't exist. Before I drop it, I need to confirm that none of the case blocks between the ones I can see assign obj. If one does, inlining would change behavior.

In the tier check, flag holds tier < battleModeTierLimit and is read only by the if right after it. Putting the comparison in the if keeps the same strict less-than and the same two toast branches: message 807 formatted with the tier name, and message 854. Both edits are local. No signatures or callers change, and no other code needs to change. A test would check that the final callback still receives true and that each side of the tier boundary still shows its toast message.